Several playback and search problems need fixing. A song lasting exactly a whole number of minutes shows a time like 0:60 instead of 1:00. When a song with a start cut ends before the next one has finished preloading, the player restarts instead of moving on to the next song. In one layout the two tube animations run one after the other instead of together. Restarting a stopped download can leave the old worker running. Lyrics are never found on the lyrics site. Searches whose titles contain characters such as &, # or accents produce broken queries.

The clock formatter divides milliseconds by 1000 and subtracts 60 only while the value is strictly greater than 60. So exactly 60 seconds stays in the seconds slot and prints as 0:60. The loop has to run while the value is at least 60. That moves any exact multiple into the minute counter and costs nothing elsewhere.

The main bug is the handoff between songs. The start offset is computed as tempoInitS when it is not 0, and as 0 otherwise. That expression is a no-op. The code that reads it probably means "no start cut" by a different sentinel, and -99 fits that role, but I still need to check where tempoInitS is assigned. With the wrong sentinel, the elapsed time minus the start offset is compared against 8500 together with the tempoFine flag. A song with a cut then looks too short and probably goes down the redo path that logs "DEVO RIFARE". In the branch that advances to the next playlist entry, I also need to set playerAttivo before LanciaVideo. It should be 0 when plAttuale is medControl and 1 otherwise. Without that, the code that picks which media player is live keeps the stale index after the swap. I prefer fixing the sentinel and the active-player index over adding a special case for early preloads. Both are plain state errors, and the early preload only exposes them.

In the camera or tube case that moves playerTube2 and playerTube, both moves go onto mySequence3. The second tube therefore waits the full 1.5 seconds before it starts. The other cases probably drive playerTube through mySequence4. Moving its move and rotate onto mySequence4 lets the two animations run in parallel, with the same target position and durations.

For the worker thread, the else branch creates a new Thread for fun every time without looking at the previous one. If a download is stopped and started again, the old thread can still be running and racing on shared state. I will abort s when it is non-null and alive before creating the new one. A cooperative cancel flag would be cleaner, but it would mean threading a check through fun. Abort matches how the runtime here behaves and keeps the change local. The lanciato reset stays where it is.

On the text side, the lyrics scraper searches for a class name with spaces around the hyphen, "mxm - lyrics__content". No real page contains that, so the branch never runs; the correct string has no spaces. The Google and Bing query builders only replace spaces with plus signs, so &, #, + or non-ASCII characters in a title corrupt the query string. Uri.EscapeDataString handles all of these. It turns spaces into %20, which both engines accept. It needs System in scope, so I have to check the usings. The same escaping is going into the YouTube suggestion and Discogs queries in other files, which keeps the behaviour consistent.

A test should pin the handoff. It uses a playlist whose first song has a start cut of 1800 and a short length, so the next song's preload lands just before the end. It should show the first song ticking to its end, the next song reaching 0:01 rather than restarting, and no "DEVO RIFARE" in the log. Another test should cover stopping and restarting a download so that it completes. Timer formatting at exactly a minute could be checked directly if the helper is reachable.